When the "tor" channel manager is selected and its module is active, the full price push from frmMain still targets the old Tor channel. TOR is now operated as Travelbase, so prices for the next two years must go to the Travelbase channel instead.

In frmMain, when _channelmanager is "tor" and the tor module is licensed, the code resolves an IUpdateChannelsHelper. It calls UpdatePricesFull from now until two years ahead, passing only Garrofen.Data.Models.Channel.Tor. The selector string "tor" and the module flag still describe the same partner, but channel-side updates are now meant to be sent as Channel.Travelbase. So I keep the branch condition as it is and change only the channel value passed in. I don't want to rename the "tor" setting or the module check, because stored configuration and licences probably rely on those names.

The same swap is needed wherever Tor is passed to the update helper. That includes the availability push in the other frmMain, UpdatePrices in the reservation controller, and the channel list in usrAccommodatieEditor. Any remaining references to Channel.Tor still need a search. A test should check that choosing "tor" calls UpdatePricesFull with only Travelbase and the same date range.